Files this helper sets permissions on end up with mode 0777: readable, writable and executable by every account on the machine. They are plain data and log files, not programs. They should be readable and writable only by their owner and group, with no execute bit.

Inside the try block, the code calls Syscall.chmod on filePath with all nine read, write and execute bits. The comment states the result plainly as 0777. The surrounding try/catch exists so that logging setup never fails over permissions. I keep it, because a permission problem still should not break startup. I'm not dropping the chmod call in favour of whatever the process umask gives. The explicit call is probably there so group members can share the files, and a restrictive umask could strip group write. The fix is to narrow the mask to S_IRUSR, S_IWUSR, S_IRGRP and S_IWGRP, which is 0660, and update the comment to match.

One edge worth keeping in mind: Syscall.chmod reports failure through its return value rather than by throwing. The catch does not see those failures, and I leave that alone here. A test should read the resulting mode with UnixFileInfo and assert exactly UserRead | UserWrite | GroupRead | GroupWrite. Asserting the exact value catches both missing bits and any execute or other-user bits. The settings test for DatabaseFilePath can probably carry that assertion, if that file goes through this path.